The special-attack hit routine in PlayerWeapon has an opaque name, tkee, that says nothing about what it does. Anyone reading the special-attack coroutine can't tell what happens between the two timed waits. It should have a descriptive name, with behaviour unchanged.

The special attack coroutine sets the animator bool "tk", plays 特殊攻击音效, waits 特殊攻击时间1, then calls tkee, waits 特殊攻击时间2, clears "tk" and sets IsReady back to true. tkee itself casts a centre-screen ray from _camera, limited to 特殊攻击距离 per its doc comment, and applies the special hit: a fixed 35 hp off enemies, or a flat 500 to the score for "dan" objectives. The name is unclear and hides that role. Renaming it to SpecialStrike matches the doc comment and the coroutine's intent. I'm keeping the body, including the odd Ad vector, untouched so behaviour can't drift.

It's private and has no parameters, so any direct caller must be in this class. I'll still search the project for string-based calls such as Invoke, SendMessage or animation events using "tkee", since those would silently break. No test needs more than confirming the special attack still damages and scores as before.